The background of the weekly events card is painted from two separate copies of the same size: one sets up the gradient and one says what area to fill. If the card's design size changes, the two can drift apart and leave a gradient that doesn't match the filled area. The fill should always cover exactly the gradient's bounds, with no visible change today.

In OnPaint I scale the graphics to a 288 by 371 design space and build a Rectangle named bg at 0,0 with that size. The LinearGradientBrush takes its bounds from bg. FillRectangle, though, is called with the literal values 0,0,288,371. Both describe the same area now, so nothing renders wrong. But anyone who resizes the card has to keep two places in step, and a mismatch would stretch or band the gradient. I'll pass bg to FillRectangle so the brush and the fill share one source of bounds.

I'm leaving alone the border rectangle at 1,1,286,369 and the ScaleTransform divisors 288f and 371f. They also repeat the design size, but the border is deliberately inset, and folding the scale factors into bg would be a wider refactor than this needs. Output should be pixel-for-pixel the same. A snapshot test rendering the card at its design size and at a scaled size should show an unchanged background fill.